The column-definition type used to build report grids is misleadingly named MenuOption, and its factory methods claim "Selected" and "SelectedDisabled" when they really mean a right-aligned column and a right-aligned hidden column. Anyone building a grid has to guess what those calls do. The type and factories should say plainly what they describe.

Here the grid field is built by passing ReportGrid.Build an array of MenuOption. It holds a plain field column of width 110 and a value column of width 120 made with CreateSelected. Judging by how the other grids use it, CreateSelected probably produces a right-aligned numeric column, and CreateSelectedDisabled probably a right-aligned column that starts hidden. Nothing about a menu or a selection is involved, so the names mislead readers. I'm renaming the type to ColumnSpec, with factories Create, CreateRightAligned and CreateRightAlignedHidden. Keeping the old names and adding aliases would leave two vocabularies in use, so I'm renaming outright.

The type and its factories are used wherever grids get built: ReportGrid.Build callers, SortableListView.CreateGrid callers, and ItemPickerDialog column arrays. All of them need updating together, or the build breaks. Widths and column order stay exactly as they are. The ColumnSpec definition itself still needs checking, to confirm the factories keep their current alignment and visibility behavior. A test should assert that a grid built from these specs gets the same header text, widths, alignment and hidden state as before.